Many source files in the AQWA commands and data model code import namespaces they no longer use. The leftovers clutter the files, hide each file's real dependencies and pull in unrelated plugin, blob and remote-interface namespaces. Remove them without changing behaviour.

This command file imports several namespaces that nothing in it seems to use. They are Melmedex.Core.DataModel.Plugins, Melmedex.Core.DataModel.DataObjects.Blobs, Melmedex.Core.Commands.BuiltIn, Melmedex.Core.Commands.Extensions, Melmedex.Core.DataModel.Extensions and Melmedex.AQWA.RemoteItf.Interface. The other imports stay, including the ParameterManager queries and commands, AQWA.DataModel, DataObjects, Addins.Infrastructure and the Utilities collections. The rest of the AQWA commands and data model files get the same cleanup.

The risk is extension methods. If anything in this file calls an extension from Commands.Extensions or DataModel.Extensions, removing its using breaks the build, or lets a different overload bind. Before dropping each namespace I check that nothing in the file refers to it. Removing only the imports is safer than moving code around. Some removals in the other files may expose names that now need to be written out in full, such as attribute names and ExposureLevel, and those need fixing too. No new test is needed: a clean build and the existing tests passing unchanged are the check.